After the cold-press machine (LengYaJi) is reset, its switch still starts the machine even though the four plates have not been placed again. The reset should return the machine fully to its initial state, so the switch does nothing until all four plates are placed once more.

LengYaJiRun only plays the switch animation and runs the machine when lengYaJiRun_State is true. That flag is set once all four plates are placed. The reset method turns off kaiGuanGl's flashing, plays "StartState" on lengYaJi_Anim and sets count back to 0, but it never clears lengYaJiRun_State. The existing comment even admits that after a reset the switch works without placing the plates again. The reset undoes the visible state and the plate counter but leaves the gate open.

The smallest correct fix is to set lengYaJiRun_State to false in the reset, next to count = 0, and to rewrite the comment so it says the reset clears the flag. Guarding the switch with a check on count instead would duplicate the existing gate. LengYaJiContr has the same reset pattern and needs the same fix. A test should place four plates, run the machine, reset, then press the switch and expect no animation to play.